The collision tests treat shapes that exactly touch (zero penetration) as a required hit for sphere–sphere, sphere–plane and box–box. How the collision code handles that zero-depth boundary is changing, so these expectations no longer hold. The tests should cover only clearly separated and clearly penetrating cases.

The parameterised tests in CollisionTests each have three rows: a touching case that expects hit 1 with depth 0, a separated case that expects 0, and a penetrating case that expects hit 1 with depth 0.5. The touching rows are SphereSphere at distance 2, SpherePlane at height 1 and BoxBox at distance 2. They fix the exact boundary, where depth is 0, as a contact. That is the one row that breaks if the comparison becomes strict or an epsilon is added, which is probably what the accompanying collision code change does. I still need to check that code to confirm how the boundary is treated now.

I could flip these rows to expect no hit. But that would tie the tests to the opposite side of a floating-point knife edge, which is just as fragile. Instead I drop the touching rows and keep the separated and penetrating ones, which still check the hit flag and depth on both sides. Those existing rows for all three shape pairs must keep passing after the change.